The vision control code that draws mark overlays and moves camera settings between the UI and the capture/config objects is full of doubled casts such as (double)(double) and (decimal)(double). They add nothing and make the unit-conversion arithmetic (um values divided by ratio) harder to read and review. Every value drawn or stored must stay exactly the same. The code should simply read cleanly, with one cast where a type change is really needed. The same pattern in related controls, such as the exposure clamp and the stitched-image size calculation, should be cleaned up too.

The drawing routines for the matrix, cross, corner, edge and multi-shape marks all read NumericUpDown values: pitches, radii, arm sizes, margins and align centres. They divide them by ratio to get display units. Each read is written as (double)(double)control.Value, or (double)(double)(some decimal expression) for the align-box width and height. The camera parameter routines do the same in both directions. They write (decimal)(double) when they fill exposure, brightness, contrast and the InputCopyRegion fields from measure.Capture and measure.Config. They write (double)(double) when they copy those controls back.

One cast in each pair does nothing. NumericUpDown.Value is decimal, and arithmetic on those values stays decimal. So (double)(double)x converts once to double and then converts double to double, which is the same result as a single (double)x. The same applies to the parenthesised width and height sums, where the whole decimal expression is evaluated first. The (double) cast then applies to its result. For the reverse direction, the write path assigns (double)exposure.Value into ExposureTime and (double)inputOriginX.Value into InputCopyRegion.X. Those members are probably already double, so (decimal)(double)member is the same as (decimal)member. I still need to check the declared types of Brightness, Contrast and the remaining region fields. If any of them were float, dropping the intermediate double would change the conversion path to decimal. The behaviour-preserving claim depends on their being double.

I am not pulling the conversions into helpers or restructuring the vertex code. The twelve-vertex cross outline depends on vertex order, and its comments warn that reordering makes the polygon cross itself. The least risky edit is to delete the redundant cast token in place and leave every operand, operator and parenthesis as it is. That keeps the width/height formulas readable in their current form. They are (|end - start| + margin) * 2 for the corner and |end - start| + 2*margin for the edge, and the comments call out that they differ. I have to make sure the casts stay in the same positions. For example, (double)(Math.Abs(...) + margin) * 2 keeps the cast on the parenthesised sum before the multiply, exactly as now.

The same pattern appears elsewhere and should go at the same time. The exposure clamp compares against (decimal)(double)CameraMaxExposure. The stitched-image sizing converts region.Max/Min and PixelSize through (decimal)(double) before dividing in decimal. The blob-area results call Math.Pow((double)CommonParams.Resolution, 2). There the cast can only be dropped if Resolution is already double, and its neighbouring uses multiplying it into doubles suggest that it probably is. In the stitched sizing, decimal is there to keep the subtraction exact before truncation. That purpose holds as long as the source values are double. I should also search the rest of the project for remaining doubled casts so the cleanup is consistent.

The edge cases are about types rather than values. If a member I assume is double is actually float or int, a single cast to decimal or double could differ in rounding from going through double first. That is why each removal needs its declared type confirmed. Integer counts like countX stay cast to int and are not touched.

A test should pin the numbers, not the syntax. For fixed control values and a known ratio, the rectangle centre, width and height passed to SetCenterWidthHeight and the cross vertex coordinates should come out identical before and after. A round trip of camera parameters through the UI should store the same ExposureTime and InputCopyRegion values. The stitched image sizes for a sample region and pixel size should match too.